Fight waits in the tests are bounded by wall-clock time, which is the wrong clock. A fight's clock follows the frames, so a long fight such as the guild war's plunder fight, which lasts its full GuildWarPVEFightTime, either takes a long real time or forces a test to shorten that game setting. One FightTests test does exactly that, and it duplicates the guild war fight in GuildJobTests. Fight waits should be measured in game time. The guild war fight should be checked at its real length, including that the stronghold becomes the guild's.

Today Play.Fight runs frames until the condition holds or a Stopwatch passes its seconds, 20 by default. How much game time that covers depends on how fast the machine renders frames, so the bound means little. Some callers pass 30f. Several PveTests and ActivityTests steps repeat the same Stopwatch loop by hand and never assert its outcome. In FightTests, AFreeStrongholdFoughtInTheGuildWarsPlunderBecomesTheGuilds works around the clock problem. It forces guildWarState to Plunder, sets GuildWarPVEFightTime to 10, and may add the player to Iron Wolves, then restores all of this in a finally block. That is shared global state being rewritten for one test, and the fight it covers is already played in GuildJobTests.

I want Play.Fight to bound its wait by Time.unscaledTime, which advances with frames, and to raise the default to 60. A fight's last step is mostly the server's reply, so after the loop it should end with RunUntil(done, 5f). That gives the server a few seconds at real-time pace instead of one last check. I still need to confirm that unscaledTime advances per EngineLoop.RunFrame in this harness; otherwise the loop would spin forever or stop at once.

With that in place, the GuildJobTests guild war fight can run its full fight time. I'll give it 200f, which covers the 180 s GuildWarPVEFightTime. It should assert that stronghold 1 belongs to IronWolves on the server and that GuildWarMgr reports it as Taken. That makes the FightTests test redundant, and I'll delete it along with its config rewriting. The other callers that pass 30f can drop the argument and use the 60 s default. The hand-written loops become asserted Play.Fight calls, so a fight that never finishes now fails right there instead of at a later, less clear assertion.